In the Office 2007 style, the glyph on the Quick Access Toolbar's customize drop-down (the bar with the down arrow) comes out in the wrong shade. It is drawn in the light glyph colour, not the dark one, so it is hard to see. It should show in the dark glyph colour like other glyphs, whatever the system colours are.

The "Customize2007" bitmap is built once through GetOrDrawBitmap as a 7×8 image. It draws a horizontal line near the top and a down arrow under it, both in SystemColors.ControlText. The element that paints this bitmap does not use those pixels as they are. It remaps them: white pixels become the dark glyph colour and black pixels become the light one. ControlText is normally black, so the glyph gets the light colour. Under other system colour schemes it may match neither key colour at all.

The fix is to draw the line and the arrow in Color.White, so the remap gives the dark colour. I could instead change how the element remaps colours, but that would affect every other bitmap that uses the same convention. Drawing in a fixed colour also keeps the cached bitmap independent of system colours. I'll add a comment at the draw call explaining why white is used, since it looks backwards. A test should check that the glyph's set pixels are pure white and that the painted glyph uses the dark colour.